The POS sale screen still reads the IS_NEW_XML system setting through the old plural accessor name, GetSystemVars. The rest of the code base is moving to the singular accessor, GetSystemVar. This file must follow so the project keeps building. How the report template is chosen must not change.

Right now this file reads IS_NEW_XML through GARRERIAMain.SystemVars.GetSystemVars and casts the result to bool. When the flag is true, it looks up REPORT_NAME in DM_INVOICE_FILE. The row must match PRINTS_ID and PRINTS_SERIE and have IS_DEFAULT = 1. The accessor is being renamed to GetSystemVar across the project, in the AccUI sale, prints and systems code alike. Those callers also pick up related renames such as MsgManager.Localize and TableManager.LoadTableWithFilter. Once the rename lands, the old plural call here probably won't compile. The only change needed is the method name.

I'm keeping the (bool) cast and the key string exactly as they are. The query text and the fallback to the DM_PRINTS REPORT_NAME also stay untouched. The value is still cast directly, so a missing or non-bool setting will throw just as it does today. A test should check that with IS_NEW_XML true, the default DM_INVOICE_FILE row is picked, and with it false, the template's own name is used. I still need to search the POS project for any other plural calls.